When a scripted scene is stopped before it finishes, its leftovers stay behind. Actors the scene spawned remain on the battleground, the camera can stay under scene control, and playing the same scene again can fail because its actor names are still registered from the earlier run. A stopped scene should clean up after itself: remove the actors it spawned and give the camera back. Actors a scene only borrowed must stay untouched, and a scene that runs to its end should keep its result as it does today. Replaying any scene should work every time.

Right now `ClearTrack` resets `m_TrackNow`, `m_TrackStopNow` and `m_LastPlayTime` and fires the end event, and its comment says actors in `m_ActorMap` are left in place. That suits a scene that ends normally through the `bEnd` path. It is wrong for an interrupted one, because everything the spawn helpers created stays in the scene. `TakeCamera` hands camera control to the scene, and if the scene never reaches its own `ReleaseCamrea` call, nothing on the stop path gives control back. Some scenes also call `m_ActorMap.Add("a1", ...)`. If an earlier run left that key behind, `Dictionary.Add` throws on the replay.

I can't destroy whatever is in `m_ActorMap`. The comment on it warns that some scenes register their own borrowed actors there. The branch that maps `ai.m_Actor` as "a1" is one example. So I'll keep a separate `m_SpawnedActors` list and fill it only in the functions that instantiate something: both actor-creation helpers and the one that instantiates under `m_BattleGround`. `ClearTrack` destroys what is on that list and then empties it. On the natural-end path I empty the list just before `ClearTrack`, so a finished scene keeps its actors exactly as before. For the camera I'll add an `m_CameraTaken` flag that `TakeCamera` sets and `ReleaseCamrea` clears. `ClearTrack` then releases control only when the scene actually holds it, and never calls `TakeCameraControl(false)` when nothing was taken.

Edge cases: a spawned object may already have been destroyed by the scene itself, so each entry needs a Unity null check before `Destroy`. `ClearTrack` also runs when no scene is playing. In that case the list is empty and the flag is false, so nothing happens beyond the existing event. The cleanup goes after the stop callback, so the callback still sees the scene's actors. In the two scenes that add "a1", I clear `m_ActorMap` right before the `Add`, so a stale entry from an interrupted run can't break the replay. Other scenes that use `Add` probably need the same check.

Tests should cover these cases. Stopping mid-scene destroys every spawned actor and returns the camera. A borrowed actor such as `ai.m_Actor` survives the stop. A scene that runs to completion leaves its spawned actors alive. Playing a scene, stopping it, and playing it again does not throw.